The test-sequence code no longer compiles. Assigning the result of GetSTStatus to a byte status variable fails in the paths that check whether a drive was left in a bad state. The build needs to succeed again, and the existing soft-reset-on-bad-status behaviour must stay exactly as it is.

In this file, GetSTStatus(ReadStatus(m_diTest, m_ptAtaIO)) is stored in a byte bStt. The value is then compared against (int)PUBDEF.DRATATIA_OK, and IssueSoftReset runs when the two differ. This happens in two places. GetSTStatus probably returns a wider type, such as int. Sibling files compare its result against (int)ErrorCode.ASNormalEnd, which points that way. C# will not narrow that to byte implicitly, so the assignments do not compile.

I'll add an explicit (byte) cast at both sites. I'm keeping the local as byte and the comparison unchanged so the control flow stays as it is. The other option would be to widen bStt to int. A byte cast truncates, but the status codes (0–5, and register values up to 0xFF) fit in a byte. Related call sites in other files, such as CheckDeviceHead, need matching casts.

A test should check that a non-OK status still triggers IssueSoftReset and that an OK status does not.